The warehouse misbehaves after a save is loaded. New instanced items get UIDs counting from 10000 again, so they can collide with instanced items already in the save. A stacked entry that loading turns into an instance stays in the config under its old key. Adding to a stack does not raise the item count, so the count drifts from what the warehouse holds. FindByUID only finds entries whose goods ID equals the UID, so real instance UIDs are not found. All four should behave correctly so saved inventories stay consistent.

Today `m_maxID` starts at 10000 and is never adjusted when the config loads, as its own comment says. `m_newItem` then hands out UIDs that may already belong to loaded instances. Inside the load loop, a stacked entry (`UID == ID`) whose goods need instancing is replaced by a fresh instance, but the old config record under `w.UID` is never deleted. The stacked branch of the add path bypasses `m_add`, and its comment admits that `m_itemCount` is not raised there. `FindByUID` calls `m_findAllByID(UID, -1)`, which treats the UID as a goods ID.

For the UID counter, I add a separate pass over `arrConf` before the main loop. It has to run first, because the main loop can itself create instances through `m_newItem`, and those must already start past every loaded UID. In that pass, an entry whose ID equals its `goods_id` is a stacked entry, so its ID is not a UID and I skip it. Goods IDs might well be 10000 or higher, so this check matters. I also skip IDs at or above `int.MaxValue`, since `m_maxID` is an int and the cast would overflow. For every other ID at or above `m_maxID`, I set `m_maxID` to that ID plus one. In the conversion branch, I call `m_config.Del(w.UID)` before creating the instance.

In the stacked add path, I raise `m_itemCount` by `count`, gated on `m_showInWarehouse(g)`. That gate probably mirrors what `m_add` does, but I should check. `FindByUID` will scan `All`, and I need to confirm the existing matching loop compares against UID. Tests should cover four things: loading an instance with UID 10005 and then adding one gives 10006; converting a stacked entry leaves no stale config key; adding to a stack raises the item count; and `FindByUID` finds a loaded instance by its UID.